Two game-logic bugs need fixing. Landing damage is wrong when the horizontal and vertical velocities have opposite signs, because they partly cancel and a hard diagonal impact costs almost no life. The crash-detection condition also kills the player on contact with some objects above the multiplicator range even when it should not. Damage and death should follow impact speed and object category the way the comments and design intend.

In the ground-contact branch, once the velocity thresholds are exceeded, life drops by Math.Abs(velocity.X * 15 + velocity.Y * 15). The sum is taken before the absolute value, so X = 3 with Y = -2 costs only 15 instead of 75. I will take the absolute value of each scaled component separately and then add them, so every axis adds its own damage. The gating check on 2 / 1.5 stays as it is.

The collision check that sets life to 0 has a precedence problem. && binds tighter than ||, so "category > multiplicator6" is ORed against the combined "Top + 40 and not sea and below multiplicator1" clause. Any geom above multiplicator6 therefore passes that group without the Top + 40 test and without the sea exclusion. I will put the two range comparisons in parentheses so the outside-the-multiplicator-range test is ANDed with the height and sea conditions. The destroyer/owner exclusion and the separate sea branch stay the same. Tests should cover opposite-sign landing velocities, and a category above multiplicator6 with geom1's Top + 40 at or below geom2's Top, which should no longer be fatal.